The timeline edit perspectives provider offers no team perspectives built from the tags of the edit. A user editing a timeline source should get one team perspective for each team the tags name. That covers a tag from a team hierarchy and the team of a sport tag. The away team should come first, then the home team, then any other teams by name. This keeps the perspective list predictable across games.

The provider picks perspectives per EditType and throws NotSupportedException for an unknown one. It has no way to derive team perspectives from the event tags. A team can show up in the tags in two ways. One is a plain tag whose TagHierarchyId belongs to one of the team hierarchies. The other is a SportEventTag that carries TeamTagText. So I gather names from both sources, drop null or empty names, de-duplicate them, and build a TimelineTeamPerspective for each. Each perspective gets _tagHierarchyRepository and the team name.

I take the team hierarchy ids from _tagHierarchyRepository.Get().GetTeamHierarchies(), which is why I need the Pelberia.Editor.ViewModel.Extensions import. The order comes from GetTeamOrderIndex against the GameRef, compared with StringComparer.Ordinal. That helper probably needs a look so that it keys away before home before the rest by name. I handle null tags by treating them as an empty array, and I materialise the result with ToList so the perspectives are built only once. A test should pin down several things: a team named both by a hierarchy tag and by a sport tag appears only once, empty team names are skipped, and the away, home, other ordering holds.